In the report, camera and recorder entries appear as the device name followed by "(ip:port)", but that address is not looked up the way the rest of the application identifies a device's connection address. The report should show each device's TCP connection address and port, matching what the device information form shows.

For a camera, and again for a recorder, the report starts with an empty ip and a port of 0 and calls NetInfo.GetAddress with ADDRESS_TYPE.AT_MEDIA. When viewCamName2 is false, it formats the result as Name(ip:port). The ADDRESS_TYPE enum names its slots TCP, HTTP, HTTPS, RTSP and EVENT, and the device info form already treats TCP as the device's own connection address. AT_MEDIA does not follow that naming, and its place in the enum still needs a check. Either way, the report is not reading the slot the rest of the code uses for a device's address.

I could add an alias to the enum so the old name keeps working. The DEVICE alias for TCP is being dropped in favour of naming TCP directly, though, so I will pass ADDRESS_TYPE.TCP in both the camera branch and the recorder branch. That keeps the report and the info form consistent. Other callers of AT_MEDIA or DEVICE probably need the same look. A test should give a camera and a recorder known TCP addresses and ports and check the formatted Name(ip:port) string for each.